Two fixes are needed in ClosableViewModel. The close text passed to its constructor is ignored, so OnCloseText starts as null instead of the caller's value (default "Close"). Also, removing the busy cursor blocks the caller until the dispatcher queue drains, which stalls activation. The busy cursor should instead clear once the UI goes idle.

The constructor takes onCloseText with a default of "Close" but never assigns it, so _onCloseText stays null. Its own doc comment says as much. Any binding to OnCloseText shows nothing until something sets it. The fix is to store the argument in _onCloseText and update the comment. A test should check that a default-constructed instance reports "Close" and that a custom argument comes back unchanged.

For the busy cursor, the code calls Dispatcher.Invoke at ApplicationIdle priority. When we are already on the UI thread, that runs the delegate synchronously, so the caller is held up. I'll switch to BeginInvoke at the same priority. That queues the close of _busyCursor and lets it run after activation, once the queue drains. The null check inside the callback still guards against the cursor already being cleared.

SettingsViewModel uses the same Invoke pattern, so it gets the same BeginInvoke change. Because the close is now deferred, tests need to pump the dispatcher before asserting that the cursor is gone.